The "manage user groups" window cannot be used yet. Other parts of the application have no way to open it. Its initializer wires OK, "see shared tags", and "new group" to behaviour that does not exist, and "edit group" has nothing to open. A user should be able to open the window and see their groups. They should be able to create a group and then set its members and admins, edit the users of the selected group, and list the tags shared in a group along with each tag's owner and permission. OK should simply close the window, because every change is saved as it is made.

The initializer in this file subscribes handlers to the OK button and to the group labels. It passes in one dictionary of per-user admin/member states, and it binds a load of the group list ahead of itself so the list is filled before anything is wired. Right now it names forwarders and click handlers (OkClickForwarder, SharedTabblesClickHandler, NewGroupClickHandler) that the class does not define. It also loads through LoadDialogAsync. The list loader I am writing elsewhere in groupsDialog is reloadGroups, which takes the window and runs the query on the background before filling lbGroups on the dispatcher. So the initializer should bind reloadGroups, and new-group creation can reuse it to refresh the list.

For event plumbing, each subscription currently has its own add/remove/factory trio: OkButtonAddHandler, SharedTabblesAddHandler, NewGroupAddHandler and so on. A click is a click, so I would rather have one pair for Button.Click (AddClickHandler, RemoveClickHandler, RoutedEventHandlerFactory) and reuse the mouse-left-button trio for every label. The initializer already reassigns lblEditGroup to each label in turn, and each helper captures its own label, so sharing the classes is fine. I still need to check that AddMouseLeftButtonHandler, EditGroupRemoveHandler and EditGroupEventFactory are defined once in the partial class and not duplicated in another file.

The dialog needs a public entry point that takes the owner window and the user data and returns a delayed async built on GroupsDialogStarter. That way nothing runs until a caller starts it. OK only closes the dialog. I am not adding a save step, because every action writes to the database immediately.

Editing users is shared by two paths: the edit-group label acts on the selected item, and new-group acts on the id the database returns. That shared code goes into one static routine, editUsersOfGroup. The ticks dictionary is one instance shared across the window, so this routine clears it first. Otherwise, ticks from a group edited earlier would leak into the next one. The routine then opens wndEditGroupUsers owned by the manage window, wires its OK to RefreshClickHandler, and starts UserListRebuilder with an empty filter and Some idGroup via StartImmediate under the crash-reporting wrapper. Only after that does it call ShowDialog, so the list fills while the modal window is up.

New group asks for a name through wnd_rename_file. If the user cancels or the trimmed name is blank, it returns without touching the database. Otherwise it calls createGroup on the background thread. It checks noAuth first, then treats a non-zero error, or a missing id, as no group. It always reloads the list, and reloadGroups finishes on the dispatcher. After that it either shows noPermissionToPerformAction or opens the user editor for the new id. The shared-tags handler does nothing when no group is selected. When one is selected, it collects lines of the form "tag (owner, permission)" on the background and shows them joined by newlines in a message box titled with the group name. It needs FSharpList, so the file has to import Microsoft.FSharp.Collections.

Tests should cover these cases. With no selection, edit and shared tags do nothing. A cancelled or blank name issues no create call. A create that returns an error reloads the list and shows the permission message. A successful create opens the editor for the returned id. The ticks dictionary is empty each time the user editor opens. And OK closes the window without any further write.